The 595 model service classes, DT11_TDGDT_Model_595_Service among them, can only be created empty. Callers then have to set the declaration period (dot_ke_khai) by hand in a separate step. We want each model to be constructible directly for a given tkDotKeKhai, so the period is set from the start and can't be forgotten.

DT11_TDGDT_Model_595_Service today has only the implicit parameterless constructor. Its only setup is the field initializer that news up TDGDT_NoiDung_595Service. Any code that needs the model tied to a declaration period has to create it and then assign dot_ke_khai separately. That is probably what screens like tkD05 do with their resolved model. I want a second constructor that takes a JALRERO.Core595.Domain.tkDotKeKhai, chains to this(), and then sets dot_ke_khai.

Declaring a parameterized constructor removes the implicit default one. So I also add an explicit empty parameterless constructor, which keeps IoC resolution and any serialization path working. Chaining through this() keeps one setup path. For this class the service field initializer already runs for either constructor, so the default body can stay empty. Other models that wire services in their default constructor need the same shape, so every model gets the pair consistently. A test should check that the new constructor leaves dot_ke_khai equal to the passed instance, that the service is still usable, and that default construction behaves as before.